The plugin does not build because AStoreImageToolTip, like several view models such as PurchaseHistoryListViewModel, PopupViewModelBase and PromotionViewModel, is declared in more than one source file. The compiler rejects these as duplicate types and members. Each should become a single type spread across its files, with every member defined exactly once, so the plugin builds again with its behaviour unchanged.

Right now this file declares AStoreImageToolTip as a plain class deriving from ToolTip. It holds the TopImage and BottomImage dependency properties, a static constructor that overrides DefaultStyleKeyProperty, an OnApplyTemplate override that calls SetImage, and SetImage itself. Another file in the same namespace also declares AStoreImageToolTip : ToolTip, with BindingTitle and its own template parts. Two non-partial declarations of one type will not compile. I will mark both declarations partial and keep the ToolTip base on the other half only. I will also remove the static constructor and OnApplyTemplate from this half, because the other half probably defines them too, and a type may have only one static constructor and one override of a given method. I can't just rename one class, because XAML and the theme style probably refer to this type by name.

SetImage stays here, so I still need to check that the remaining OnApplyTemplate calls it. If it doesn't, the top and bottom images are never loaded. The view models get the same fix. A test should apply the template and check that the named images and the title content are filled in.